The file sink in the label configuration engine has several error paths that first store an exception in a local variable and then throw it on the next line. This happens in Annotate, Apply and CompleteWork when the sink is not initialized, and in AbortWork when deleting the script file fails. The extra locals add noise and make the guard clauses harder to read. Each of these should throw directly, with the same exception types, messages and inner exceptions as now.

In FileSink, each not-initialized guard calls NotInitializedException with a method-qualified name such as "LabelConfigurationEngine.FileSink.Apply". The result goes into an InvalidOperationException local, which is thrown on the following line. The AbortWork catch block does the same thing: it builds a LabelPolicyGenerationException with the file name and the caught exception as its inner exception, stores it in newex, and then throws it. None of these locals is used for anything else. There is no logging and no extra property setting between the assignment and the throw. The two-step form is just noise, and it invites someone to edit the local later without noticing that it is thrown right away.

I plan to throw the expression directly at all four sites. Because the thrown object, its type, its message text and its inner exception are unchanged, callers see identical behaviour. The stack trace is captured at the throw either way. The AbortWork catch still wraps the original exception, so the delete failure stays reachable through InnerException. I considered moving the throw into NotInitializedException itself. I decided against it because the compiler's flow analysis relies on a visible throw in each guard, and that helper is probably used elsewhere, which still needs a look. Existing tests that assert the exception type and message for an uninitialized sink and for a failed delete should keep passing unchanged. That is the thing to pin down.